The channel's right-click menu opens the setup dialogs for preprocessing, recognition zone and plate size, speed measure area, and recognition parameters, but nothing checks that what the user does in them reaches the channel. Plate widths chosen in the zone dialog are kept apart from the recognizer's stencil parameters, so they have no effect on recognition. Plate sizes set in that dialog should become the channel's real plate limits. Every menu dialog should change the live channel on OK and leave it untouched on Cancel, and a test should cover each one through the menu.

Today `PlateRecognitionPhaseConfiguration` stores its own `MinPlateWidth` and `MaxPlateWidth`, starting from its own defaults of 60 and 300. `CompositeConfiguration` separately exposes `RecogStencilAlgConfiguration`, a `ModifiableObject<RecogStencilAlgParameters>` that also carries plate widths. The zone dialog writes through `SetPlateWidths`, so its values end up in the standalone copy and never reach the stencil parameters. Those stencil parameters are probably what the recognizer reads. That is the real bug behind the missing coverage: the dialog looks as if it works, but it only changes numbers nobody uses.

One fix would be to copy the widths into the stencil configuration when the dialog closes with OK. That leaves two sources of truth that can drift apart again. Instead I want the phase configuration to become a view over the stencil `ModifiableObject`. Its getters read `Parameters`, and `SetPlateWidths` keeps its range checks but writes back with a `with` expression. This keeps the validation rules in one place and lets anyone subscribed to the modifiable object see the change. A field initializer cannot refer to `RecogStencilAlgConfiguration`, so `CompositeConfiguration` creates the phase configuration lazily from a backing field in a partial part. The old default constants go away, and the setup control's `SetDefaults` takes its widths from `RecogStencilAlgParameters.Defaults`.

The dialog tests in `ChannelSetupTests` build their own `Kernel` from a temporary channels file and drive the forms directly. That proves the forms work, not that the menu wires them to the channel. I'll move that coverage into this menu test class and go through `RightClick` and the menu items. `ChannelSetupTests` can then drop its kernel and keep only the pure rule tests and the shared helpers `PumpUntil` and `ClientPointOf`. `NextTransformedFrameSize` moves here and takes the channel as a parameter.

The preprocessing test should wait until the dialog preview actually shows the rotated 90×160 frame before pressing OK. It then checks that the stored rotation is 270 and that the channel's transformed stream yields 90×160 frames.

The zone test drags on the preview using protected `OnMouseDown` and `OnMouseMove`, which I reach through reflection. It sets the max width box to 120 and ticks the suspend box. Inside the dialog it checks that the channel's `SurveillanceOnly` turned true. After the dialog closes, that flag must be false again. Before clicking the zone item it clicks item "B", and the assertions then read channel 1. So I'm assuming "B" retargets the menu to that channel; I need to confirm this. The capture area is asserted within a pixel of 20 and 80 because the client-to-frame mapping rounds. The max width goes into `RecogStencilAlgConfiguration.Parameters.MaxPlateWidth`, which is exactly the path the fix opens up.

The speed test first cancels and checks that `Enabled` is still false. It then clicks at row 20, enables the area and accepts. It expects the entry line near 20 and the exit line equal to 60; I want to check where 60 comes from before relying on it. The recognition parameters test cancels the `SetupForm` and checks the pages it offered for the capture channel: `GeneralAlgSetup` comes first, `MotionDetectionSetup` is present, and `ParkingMonitoringAlgorithmSetup` is absent. Each preview has to be pumped until frames arrive, otherwise clicks land on an empty preview and map to nothing.